The UDP snippet works only with multicast group addresses. When it is given a unicast or broadcast address, joining the group fails, so it cannot be used for broadcast or plain UDP messaging. It should accept any of these addresses and still set up sending and receiving.

Right now the setup creates a writer `UdpClient` and calls `JoinMulticastGroup(ipAddr)` on it without any check. It then creates a reader, sets `ReuseAddress`, binds it to `IPAddress.Any` on the port, and calls `JoinMulticastGroup` again. Joining only makes sense for multicast addresses. Given something like a subnet broadcast address, that join probably throws, so the setup never reaches the point where `joined` is set. Sending to a broadcast address also needs `EnableBroadcast` on the writer, and that is never set.

My fix is to set `EnableBroadcast = true` on the writer. I'll decide multicast by checking whether the top four bits of the first address byte match 224, and call both joins only in that case. The reader still binds the same way whatever the address type. The byte check assumes IPv4, so an IPv6 address would be treated as non-multicast; that is probably fine for this snippet, but it is worth checking. A test should confirm that a unicast or broadcast address sets `joined` without throwing, and that a 224.x–239.x address still joins on both clients. Any leave-group call on disconnect, wherever it lives, probably needs the same guard.